The serial code scene has no menu entry, and neither does the item scene. The port menu offers only Album and Close. Players cannot reach either screen, and the tests only get there by jumping straight to the scene, so the path a real player takes is never checked. The menu should gain Items and Serial Code entries that open those scenes. The serial tests should reach the screen through the menu. They should also check that pressing Decide with no code typed sends no SERIAL request.

Each serial test currently starts with J5.Open(run, E_SYS_SCENE.SERIAL). That helper probably forces the scene directly, so nothing shows that a player can reach the serial screen from the game. The menu sub-window, GVChildMypageMenuSub, builds only Album and Close buttons. Its CalcHeight returns DEF_HEIGHT * 2, and GVWndMenu only routes ALBUM to a scene change. I'm adding ITEM and SERIAL commands and buttons. Their handlers post the command and return true. GVWndMenu maps them to MgrScene.SetNext. CalcHeight has to grow to four entries, or the window won't fit the new buttons.

In the serial test file I'm replacing the J5 helper with a local Open(). It reloads from the port with FromPort.Reload and runs about 200 frames. It taps the menu at 924,564 and then the Serial Code entry at 406,271. Then it asserts that Engine.ActiveSceneName is "SceneSerial". Checking the scene name is firmer than only looking for the window tag. I could keep a shared helper, but each test file taps a different menu row, and a local method keeps the coordinates next to the tests that depend on them. The item test gets the same treatment with its own tap.

The input test should also pin down an edge case. Decide (669,345) pressed before any code is typed must send nothing. I count the SERIAL entries in run.Sent() before and after that tap and expect no change. After that the existing flow types HAVEN2025 and checks the reply. The error count is captured before these taps. The output-tab and not-open-yet tests only switch to the new Open().